Code that holds a scanned vessel has no way to ask the vessel-viewing service whether the current user's preferences allow viewing it. Only search results can be checked. Scanned vessels should get the same allowed/not-allowed answer, based on their image size, so every entry point behaves the same.

Today the vessel-viewing service interface has one `IsViewVesselAllowed` overload, and it takes a `SearchVessel`. The Windows implementation already reduces the decision to a private overload keyed on pixel count. So the rule itself doesn't depend on the vessel type, but a caller holding a `ScanVessel` can't reach it. The only workarounds are building a search vessel or making the pixel-count method public. I'd rather add a typed overload for `ScanVessel` to the interface, mirroring the existing one. Its implementation passes `v.ImageSize().PixelCount` to the private method, which keeps the size rule inside the service. I'll fully qualify the `ScanVessel` type in the interface so it doesn't depend on a new using.

Any other implementers of this interface, such as test doubles, probably need the new member too. A null vessel would throw, the same as the existing path presumably would. A test should pin down that a scan vessel gets the same result as the pixel-count check for its image size, on both sides of the allowed boundary.